The Steam leaderboard helper spreads a simple rule across a public board-name helper and a per-board sort switch, where stage time is the only case that matters. I want one upload call that names the active stage's board (for example "Medieval01 stageTime") and ranks lower scores first, so a stage's best time is the fastest run.

Today UpdateScore builds the board name through the public GetBoardName, which joins the active scene name, a space and the board. It takes the sort order from getSortMethod. That switch returns ascending for Leaderboard.stageTime and descending for everything else. The descending branch looks like it only ever serves boards that don't exist. I'll inline both into UpdateScore: the scene name plus board for the name, and ascending sort always. I'll move the board-name example into the method's summary. Before I drop the switch, I need to check the Leaderboard enum. If any value other than stageTime is still used, it would quietly become ascending. I also need to find callers of GetBoardName, since it is public, and change them.

The sort method passed to FindOrCreateLeaderboard probably only counts when the board is first created, so existing boards keep their order. The new stage test is the check. A 3 s win should record 3, and a later slower win should leave the best time at 3. With a keep-best upload, that only holds if the board sorts ascending.